When a file definition saved as XML contains characters outside ASCII, such as accented letters in field names or descriptions, loading it back turns each of those characters into '?'. Saved definitions should load with their original text intact, so that names and values keep their meaning.

Right now FromXmlString encodes the incoming string with ASCIIEncoding into a byte array and hands the XmlSerializer a MemoryStream over it. ASCII encoding swaps anything above 127 for '?', so the data is damaged before the XML reader ever sees it. The input is already a .NET string, so nothing needs to be encoded at all. I could use UTF-8 bytes instead. But then the reader would decode those bytes according to the encoding named in the XML declaration, and a declaration that names something other than UTF-8 would decode them wrongly. Reading through a StringReader avoids this, because the reader takes the characters as they are and ignores the declared encoding.

The same ASCII-to-MemoryStream pattern exists in the FileDefinitionFieldCollection deserialiser, so I'm fixing it there too. I'll also rewrite the doc comments, which currently describe the lossy behaviour. A test should round-trip a definition containing accented or other non-ASCII characters and check that they come back unchanged. Ideally it should also cover a declaration that names a non-UTF-8 encoding.